The BusinessObjects project does not build right now. In the code that copies a column filter into its newer "2" form and back, each rule value is handed straight across from one filter-rule enum to its counterpart: dates, numbers and text. C# does not convert between distinct enum types on its own, so those assignments fail to compile. The same rule chosen by a user must come through unchanged in both directions. Saved and restored grid filters depend on this conversion, and the project needs to compile with it working as before.

The conversion code works in two directions. Going forward, it looks at the type of columnFilter.Condition. A RuleDateNode becomes a RuleDateNode2 built with the "MM/dd/yyyy" format, a RuleNumberNode becomes a RuleNumberNode2 with its double value cast to decimal, and a RuleTextNode becomes a RuleTextNode2. It also sets cf.DataType to Date, Numeric or Text. Going back, it inspects this.Condition and rebuilds the older node through an object initializer, casting the decimal back to double for numbers. In every one of these branches the Rule property is copied with a plain assignment. The old nodes take DateTimeFilterRules, NumericFilterRules and TextFilterRules, and the new nodes take DateTimeFilterRules2, NumericFilterRules2 and TextFilterRules2. Those are separate enum types, so the compiler rejects each of the six assignments.

The smallest fix is an explicit cast to the target enum at each of the six sites. The value conversions next to them already use casts the same way, with (decimal) and (double). Another option is to map rule by rule with a switch or a lookup keyed on member names. That would hold up even if the two enums drifted apart, but it adds a lot of code for a build fix.

An enum cast converts by the underlying integer value, not by name. It is only correct if each "2" enum defines the same members with the same numbers as its older counterpart. I still need to look at those definitions. If they differ, the cast will compile cleanly but quietly pick the wrong rule, such as swapping "before" and "after". If a value exists in one enum but not the other, the cast produces an undefined enum value rather than throwing.

The same build is also failing for other reasons in other files. References to XmlKeyedSection need to become using static imports. Names that are now ambiguous, like Util, Security and NucleusOne, need fully qualified paths. Those get fixed alongside this one.

A test should round-trip every member of each rule enum, through the forward conversion and back, and assert that the rule and value survive. It should also assert that the resulting DataType is Date, Numeric or Text as expected.